Automatic delta hedging sends orders whose size differs from the quantity the strategy window calculates and shows to the user. The view model works out its own lot count, using a per-lot delta scaled by the contract multiplier, so its units no longer match the net delta and tolerance. The hedge order should use exactly the quantity the window calculated and displayed, for both the above-band and below-band cases.

Right now `SaleOrBuyToRepairCurrentDelta(type)` only receives the direction. Inside, it reads `CurrentGreekDataModel.DeltaTotal`, takes the distance to `Page.HedgeGoal`, and divides it by `HedgeDeltaPerLot()`. It rounds the result and never goes below 1. For options, `HedgeDeltaPerLot` multiplies the page Delta by `AmountPerHand` from market data. The net delta and tolerance, however, are per-unit Delta times lots, so the order size comes out in a different unit from the amount the window computes. The window's own amount is the figure the user sees: the calculated amount in the band-crossing branches, and `tolBuySaleAmo` in the tolerance branches. Two separate calculations that disagree are the real problem.

I will pass the window's amount as a new `amount` argument at all four call sites, keeping direction 1 for above the band and 2 for below. In the view model I will drop the internal amount calculation and the multiplier scaling, so `HedgeDeltaPerLot` just returns the page Delta. It is still needed to choose buy or sell and for the zero-delta guard. I prefer this to fixing the formula in the view model because one source of truth keeps the prompt and the order in step. One thing to watch: the old code forced at least one lot, and it is unclear whether the window's amount can ever be zero, so that path probably needs a look. Tests should check that the order quantity equals the calculated amount for each direction, and that buy or sell still flips with the sign of the contract delta.